Notification text is hard to read on the light yellow warning background, and there is no single place that decides text colour by notification type. Warning notifications need dark text while the other types keep white. The error case should also use the enum's failure member, Fail.

Today the Notification constructor sets BackgroundColor per type: #00acee for Info, #f75737 for Error, #f1f164 for Warning and #28a745 for Success, falling back to #17a2b8. Nothing picks a text colour per type, so text stays white even on the pale #f1f164 warning background. The failure member of NotificationType is probably being renamed to Fail elsewhere. If so, the switch must use Fail to keep compiling, with the same #f75737 background.

I'll add a small static helper next to Notification that maps a type to its text colour: black for Warning, white for everything else, including the fallback type. I'm making it static and keyed on the type, not an instance property, so views or converters that only hold the type can use it. Callers that draw notification text still need a look to see that they use it. A test should check Warning gives black, Info, Fail and Success give white, and Fail still gets #f75737.